Two bugs in project access. Revoking a user's or department's access deletes the access row, but affected users keep their project rights (for example, the user's project list) until something else refreshes them. A whitespace-only accessType is also accepted when granting access. Revocation should take effect immediately, and a blank accessType should be rejected as missing input.

When access is granted, the affected users are refreshed through _users.Refresh so their cached project rights match the access matrix. The revoke path only finds the ProjectAccessMatrix row, throws NotFound if it is missing, and calls DeleteAssociatedRecord. Nothing refreshes the users, so a revoked user's projectIDs still list the project. I will mirror the grant side. I build the list from pam.UserID, then add every user whose DepartmentID equals pam.DepartmentID, then every user linked to that department in DeptAccessMatrix. Both queries check pam.DepartmentID != null, so a user-only entry does not match every user with a null department. pam.UserID may be null for a department entry, and Refresh probably needs to tolerate that. Rebuilding everyone's rights would also work but costs more than needed.

For input checks, accessType is tested with IsNullOrWhiteSpace, so " " gives MissingInput (400). Tests should check that after revoking D2 the user's projectIDs is empty, and that a blank accessType fails with 400.